The enemy tank never dies from damage: its health can drop to zero or below and it keeps fighting. It also never counts toward the game manager's enemy total, unlike other enemies. Tanks should die when their health runs out and be counted as enemies.

Right now `Update` only moves the tank into `myStates.die` when it stops being remote controlled. Nothing looks at `health`, so damage from `MainStatus` never kills it. The die case starts the `Die()` coroutine and then moves on to exit. If I just check `health <= 0` each frame, the tank would go back into die every frame and start `Die()` again and again. So I also check `alive`, which is probably declared on `MainStatus`, and clear it inside the die case itself. That way clearing `alive` covers both ways of dying, damage and the remote-control exit, and any later frame with low health is ignored.

During setup, next to where `currentState` is set to idle, I also add one to `GameManager.enemies` so the tank counts like other enemies. I still need to check where that count goes down, probably in `Die()` or some shared code, so it stays balanced. A test should take health to zero and check that `Die()` runs exactly once and the count goes up once per tank.